Two failures in this window are silently swallowed and leave it in a broken state. During setup, if binding the receive socket or finding the local IP address fails, the exception skips the code that attaches the slider mouse handlers, so the sliders stop responding on release. When going online, a non-numeric slave address throws after the connection has been opened, and nothing happens: the connection stays open and the user gets no message. Setup failures should not disable the sliders, and a bad address should close the connection and show an error.

In setup, `socketRev.Bind(localHost)`, `Dns.GetHostByName(hostName)` and reading the last entry of `AddressList` all run inside one larger try that ends in an empty catch. The existing comment already says an empty address list throws there. Any of these failures jumps past the `AddHandler` calls for the sliders, which use `handledEventsToo` because the Slider marks mouse button events as handled. I will wrap just the bind and IP lookup in their own try with an empty catch, so the slider handlers still get attached. I prefer this to reordering the setup code, because it keeps the order of everything else the same. Leaving `hostLocalIp` and `LocalIpText` unset here should be acceptable, since the Wi-Fi button probably looks the address up again. I still need to confirm that.

In the online-open path, `OnlineOpenConfig()` runs first and then `int.Parse(SlaveAddress.Text)` is called. The existing comment notes that this throws on non-numeric text. The outer catch is empty, so the connection stays open with no feedback to the user. I will make that catch call `OnlineCloseConfig()` and `OpenInfoWindow("ErrorTitle", "round_data_not_double")`. The scan code in the sibling window handles its input errors the same way. One edge case needs checking: the catch also runs if `OnlineOpenConfig` itself throws before anything is open, so `OnlineCloseConfig` has to cope with a connection that was never opened.

I will also update the comment near `int.Parse` so it describes the new behaviour. Tests should cover two cases. First, with a failing bind or an empty address list, the sliders still respond on release. Second, entering non-numeric slave-address text closes the connection and shows the error window.